The parameter dialog decides twice whether the transfer check box can be used. When it shows an input or transfer parameter, its title-setup code asks the project about transfer destinations without checking that project information exists. Without it, the dialog probably fails to open. The check box state should follow one consistent rule and tolerate missing project information.

Today the method that sets control enabled states already computes chbTransfer.Enabled in a null-tolerant way. It is false for output parameters or when ReadOnly is set. Otherwise it is true unless m_ProjInfo is non-null and TransferDestinationExistsForSource(ParamID) reports a destination. Separately, the code that sets the caption for nmInput and nmTransfer builds a fresh nmFileParamInfo through ParamInfoFillNew just to read its ID. It then overwrites chbTransfer.Enabled with !ReadOnly && !m_ProjInfo.TransferDestinationExistsForSource(...). That dereferences m_ProjInfo unguarded. Depending on call order, one of the two results silently wins, so the rule is unclear as well as fragile.

I keep the rule in the enable-state method alone, since it already covers the output case, ReadOnly and a null project. I drop the assignment from the caption code, along with the ParamInfoFillNew call that only fed it. I still need to check that ParamInfoFillNew has no side effects the caption code relies on. I also need to check that ParamID matches the ID it produced. The explanatory comment moves next to the surviving assignment.

A test should open an input parameter with no project info and expect no exception and an enabled check box. With a reported destination, the box should be disabled. For output parameters or ReadOnly, it should be disabled regardless.